The site-tree node base class carries its own tree bookkeeping: kind, name, parent, a children list, and a constructor that adds each new node under its parent. That state is probably no longer relied on and only adds weight. Each node should be reduced to what is still used, while creation through Create and the expanded flag keep working.

Today the BaseNode constructor stores the NodeType, name and parent in private fields and appends the node to the parent's m_Children. It exposes all of this through Kind, Name, Parent and a read-only Children list. I want to drop those fields, the properties and the self-registration, and leave the constructor body empty. I keep the (NodeType, string, BaseNode) signature, though. Create finds each subclass's protected (string, BaseNode) constructor by reflection, and those subclasses chain into this base constructor. Changing the signature would ripple through every node type for no gain. With the list gone, System.Collections.Generic is no longer needed, and the class summary should stop saying a node hangs itself under its parent. BaseFileNode goes the same way: its RelatedFile field and property go. Its Create still accepts the FileInfo but just returns the cast result of BaseNode.Create.

The risk is that a caller still reads Kind, Name, Parent, Children or RelatedFile, or expects a parent's children to be filled in automatically. The build will catch direct references, but anything that walks the tree needs a look to confirm it keeps its own references. A test should check that Create still returns an instance of the requested type with IsExpanded set as passed.